When a suggestion item's text or Outline child starts out inactive, the console's suggestion list can fail. Filling in an item's text can throw or leave it blank, and moving the selection can fail to clear the old highlight. Both should work whether or not the child is active.

Right now the item renderer sets the label with item.GetComponentInChildren<TMPro.TextMeshProUGUI>(). The selection code turns off the previous highlight with Selected.GetComponentInChildren<UnityEngine.UI.Outline>().enabled = false. The parameterless overload skips components on inactive objects. So if the text or Outline child is inactive when this runs, the call returns null and the next member access throws. That could happen when the prefab sits under an inactive holder, as the example scene's asset prefab does, or when the Outline object is hidden on purpose. Passing includeInactive true to both calls finds the components no matter their active state.

I'd rather do this than null-check and skip. Skipping would leave a stale highlight or an empty label. The components do exist, they just sit on inactive objects. The new selection's highlight, which comes later in that method, probably needs the same look. A test should render a suggestion from an item whose children start inactive, then move the selection, and assert that the text is set and the old Outline gets disabled without an exception.